Several enum members read poorly at their use sites: the regular mission type is called ActiveMissions, the winning end type is Complete, the "no next mission" key is Empty, and the "no ability" value is None. The wanted names are Mission.MissionType.Regular, GameManager.EndGameType.Win, GameManager.MissionKeys.None and GameManager.PlayerAbilities.Nothing. Every caller needs to move to the new names so the project compiles and game flow behaves exactly as before.

GameState branches on these enum members in several places. Starting a mission hooks task events only when the mission type is ActiveMissions, and ClearMission unhooks them under the same test. The comment there warns that the two checks must stay matching. The HUD setup hides taskProgressUI for that same type. The end-of-game handler calls player.CelebrateGameEnd for Complete or Die. Advancing to the next mission loads it only when GetNextMission does not return Empty. Once the members are renamed, each of these references breaks, so each one has to point at the renamed member with the same meaning. I want a straight rename rather than aliases or extra values. Keeping old names alongside new ones would let the hook and unhook checks drift apart, and the comment warns against exactly that. I update the hook check, the unhook check and the HUD check together. The same rename reaches other callers too. EpisodeButton and Mission compare against PlayerAbilities.Nothing, and any further references probably need the same treatment.

One thing still needs a look. If Unity serializes these enums by integer, a pure rename keeps stored values valid only as long as the member order does not change. A test should pin down four behaviours. A Regular mission hooks its tasks on start and unhooks them in ClearMission. Win and Die both trigger the celebration. A None next-mission key stops the next level from loading.